Each ArcMap command class names its COM class ID twice: once in a Guid attribute on the class and once as the ClassId constant passed to ComClass. A comment asks that the two be kept equal. I want a single source for the ID so the two cannot drift apart and register the command under the wrong CLSID.

Right now clsMGeomInWeirElev carries three attributes: Guid("DBCE2609-…"), ClassInterface(ClassInterfaceType.None) and ComClass(ClassId, InterfaceId, EventsId). The ClassId constant repeats the literal "DBCE2609-AD5A-4560-B651-9DC706F8126C", and its doc comment says it must equal the Guid attribute. So there are two declarations of one CLSID, tied together only by that comment. The ComClass attribute already takes the class ID from the constant, so the Guid attribute is the redundant one. I drop it, and I drop ClassInterface(None) too, since ComClass makes its own class interface from InterfaceId. Keeping the constants and deleting the attributes means the value that ArcMap registrations depend on stays exactly the same.

The ClassId summary then describes it as the ComClass class ID and no longer mentions an equality rule. The same duplicated pattern sits on the other command classes, such as clsMGeomSAConnElev, ApplyRasterSymbology and clsMFloodReadRAS. They need the same treatment, and their comments need rewording. Where a ProgId attribute exists, it stays. A check should confirm that after registration each command still resolves under its existing CLSID and still loads in ArcMap.